Leave-out file patterns only work when a caller remembers to strip the directory from the path first. Any place that passes a full path gets wrong results: a pattern like "*.txt" can fail to match the file or match on the directory part instead. Patterns should always be checked against the bare file name, whatever form of path a caller passes, so leave-out rules behave the same everywhere.

Right now FileNameCorrespondsToPattern runs the anchored regex on whatever string it receives. Its summary puts the burden on callers to pass the bare file name. The two leave-out loops over SearchConfiguration.LeaveOutFilePattern do this by wrapping fileName in Path.GetFileName. That contract is easy to break. Any other caller that hands over a full path is matched against the directory as well, so "*.txt" may miss "dir\a.txt", or may match because of a folder name. Other call sites probably exist and still need a look. So I'm moving the Path.GetFileName call inside the helper, onto the string passed to Regex.Match. The two leave-out loops then pass fileName unchanged, and I'm rewording the summary so it describes what the method does rather than what callers must do.

Fixing each caller instead would leave the same trap for the next one. For a name that is already bare, Path.GetFileName returns it unchanged, so callers that strip the directory today behave as before. The empty-or-null-pattern branch comes before the regex and is not affected. The new call sits inside the existing try, so a path it rejects should fall into the catch rather than escape. I still need to check what that catch sets the result to, and how a null or trailing-separator fileName ends up. Tests should cover four cases: a full path matching on its file name, a path whose directory resembles the pattern but whose name does not, a bare name behaving as before, and an upper-case name still matching through IgnoreCase.